The tuple elements in the required-permissions collection are being renamed to PascalCase, in line with the other public tuples such as (string Name, T Payload). The permission-check failure warning in the delivery handler still uses the old element names, so it must follow the rename while still logging each required permission's type and action.

When a principal fails `PermissionsCheck` against `_parameters.PermissionsRequired`, the handler logs a warning. It projects each required entry into an anonymous object built from `x.type` and `x.action`, destructured as `{@permissions}`, and then replies forbidden. Those members are probably tuple elements. Once they are renamed to `PermissionType` and `PermissionActionType`, the old member access no longer compiles. The other tuple renames, such as `(string Name, T Payload)` on the emit methods, suggest this is a general move to PascalCase element names.

I will keep the anonymous projection, not log the raw tuples, so the structured output stays a readable object per permission. The inferred property names become `PermissionType` and `PermissionActionType`. Anything that queries logs by the old `type`/`action` keys will need to change. The forbidden response and the early return stay as they are. A test should trigger a failed permission check and assert that the warning is logged with both fields for each required permission, and that the forbidden reply is still sent.